Lookups that filter by a foreign key return no rows when that key is passed as "null", even though matching records with a NULL key exist. The Expertises search by employee and checked-in reference should find rows whose key is NULL. This also applies to similar attachment and record lookups across the models.

Right now the Expertises search builds its WHERE clause by concatenating EmployeeID and CheckedInFK directly after "=". When a caller passes the string "null", which the surrounding code treats as a valid sentinel, the query becomes "[EmployeeFK] = null". In SQL that comparison is never true, so rows with a NULL key are silently skipped. The strSearch part is fine because it already goes through SingleQuotesExceptNull and ISNULL.

I'll decide per column. A case-insensitive check for "null" emits " IS NULL", and any other value keeps the existing " = value". I'm choosing this over wrapping both sides in ISNULL because that changes semantics for real values and probably hurts index use. The same pattern is needed in the other lookups that build "FK = " plus a raw string, including the EmployeePencom date column. A test should show that passing "null" or "NULL" for either key returns the NULL-keyed rows, and that numeric keys still match exactly as before.